Two things go wrong when a player comes back after being offline. The in-app panel that is supposed to follow up on the scheduled offline reminder is checked against the raw-materials reminder's time. It should follow the reminder about the boxes, so the panel appears when the player was away longer than that reminder's delay. Separately, the "I haven't seen the boss for /1/ days" notification fills its day count with the money reward amount, which reads as nonsense to players. The money amount should no longer appear in that sentence.

On startup, after the offline time is known, the code compares `lastSecondsOffline` against the stored delays in `timeLeftToShowNotifications` to decide which panels to open. The branch that opens `RawMaterials.ShowPanel(true, true)` is guarded by a `ContainsKey` check and a comparison, both keyed on `NotificationType.LackOfRawMaterials`. It should be keyed on `NotificationType.LackOfBoxes`. I keep the same shape of guard, a `ContainsKey` check followed by a strict greater-than against the stored delay, and only swap the key in both places. That way a missing entry still short-circuits and cannot throw. The `PlayerHasNotLoggedForDays` branch just above indexes the dictionary without a `ContainsKey` guard. I leave it as it is, but it is worth a look. The panel opened is still the `RawMaterials` one, and I should confirm that this pairing with the boxes reminder is what the other files expect.

In the text builder, the `PlayerHasNotLoggedForDays` message replaces "/1/" with the formatted `moneyReward`, so the day count slot shows a money figure. I drop that replacement and keep the "/2/" crystals replacement. The source string only contains "/1/". That means "/1/" is left as-is from this method, so I need to check that the localized strings or the caller supply the real number of days. Otherwise the placeholder would show up literally. The `LackOfRawMaterials` message case stays, since other code may still schedule it.

A test should check three things. An offline duration just above the `LackOfBoxes` delay opens the panel, while one equal to it does not. The panel is not opened when the `LackOfBoxes` key is missing, regardless of any `LackOfRawMaterials` entry. The days-away text no longer contains the money amount.